The front-desk item ordering window in the room/table operation area does not build. Its code relies on several supporting members that the class does not define: shortcut command codes, item list-type values, a clock operation status, and a handful of setup and state helpers. The window needs them back so it can compile and behave sensibly. On opening, it should read the relevant system parameters and use the logged-in non-admin employee as the salesperson when none was passed in. The page-turn buttons should appear only when there is more than one page, and the selected row's position should be remembered.

This partial class already relies on names it never declares. The shortcut handling compares returned function codes against a command-tag type. The add-on item logic refers to a list-type pair for main and attached sub-products. The clock code passes an "up-clock" status to `EmpMcbManager.AddEmpServeItem`. The load and refresh paths call several small helpers for operation mode, parameters, job number, server-staff setting, page buttons, selected index and a timing check. None of these exist, so the class does not compile. I am filling them in as one region at the end of the class so they stay together.

For the constants I am using private nested static classes of `const string`. Each value equals its own name, because the doc comment says `ShortCutKeysToolStripManager.responseShortcutKey` returns codes of that form, and string consts work directly as `case` labels. I still need to confirm that the manager really returns exactly these strings. A shared public type would widen scope and could collide with similarly named nested types that sibling views declare privately, so keeping them private to this class is the lower-risk choice. The clock status is different. It is a numeric status, so a private enum with `接牌报钟 = 1` fits, and callers can cast it.

The helpers are thin. `SetCurrentOperationPattern` copies `_isSelf` into `LlOhK6s3ge`, so the self-service (public room) mode resets the screen after an order. That field name is unclear, but other code reads it, so I keep it. `EachSystemStatus` just calls `getParamter`. `SetSystemServiceTaxInfo` stores the `i_open_table_is_server_staff` device setting in `is_server_staff`. The name mentions tax, but callers use it, so I keep the name and let the summary say what it actually reads. `HGSsodRrsg` returns true only when `i_check_noAutomatic_theClock` is exactly "1". Any other value, including empty, means no technician timing at order time. The sibling view defines the same check under a different name, and I am not trying to merge the two here.

`JudgeJobNumber` carries the real logic. If no staff member was handed in (`_staffInfo == null`), and the login is not a minister/admin, and `CurrentLoginEmp` is non-null, the logged-in employee becomes the salesperson. An admin login, or a null current employee, leaves `_staffInfo` null. In that case the popup closes and the text is blank. Otherwise the popup opens and the text follows the same "营业员：no-name" format that `AddNextBellPeopple` uses, so the two paths look identical.

`SetBarGoodTypeVisible` shows `btnTurnLeft` and `btnTurnRight` only when `_totalPages > 1`. Exactly one page, or zero, collapses them. `BathHallAloneWindow_IndexChanged` records `PrestoreItemList.IndexOf(PrestoreItemSelect)`. With no selection, or an item not in the list, that gives -1. Any code that uses `_currentIndex` to restore the selection should tolerate -1, and I want to check those call sites.

Tests should cover four things. First, the salesperson choice: an employee login with no passed staff gets the employee, an admin login stays empty, and a passed staff member is never overwritten. Second, page-button visibility at 0, 1 and 2 pages. Third, the timing check returns true only for "1". Fourth, each shortcut code matches what the shortcut manager returns, so every `case` is reachable.